The export/dump session list item has no test coverage for how its progress value behaves. We want a test that fixes the intended behaviour: a progress value outside the valid range is ignored, setting the same status again keeps the current progress, and moving to a different status starts progress from zero. This stops regressions in how export progress is shown.

The only change is in the test file. I am adding an "Export session" region with one fact for DumpSessionListViewItem, so I need a using for the Dump_Form namespace. The item is built with a null DumpForm cast, a session id, a name, two false flags, an address, a channel mask, an output path, and the format, destination, time-range and initial status arguments, starting from DUMP_SESSION_STATUS.REQUESTED. Passing a null form probably works only if the constructor and the SessionStatus and Progress setters do not touch the form; I still need to check that before I rely on it. Since no production code changes here, the test records what the class already does, and I should confirm each assertion against its setters.

The test switches the status to ACTIVE and sets progress to 0.5, then tries 1.2. I expect the out-of-range value to be dropped and the progress to stay at 0.5. I am not testing negative values; that could be a separate case if the setter's bounds are written that way. Next I set ACTIVE a second time. This pins the rule that a repeated status does not reset progress, which matters if status updates arrive more than once. Last, FINISHED should reset progress to 0 and the status should read FINISHED. Comparing exact float values is fine here because the values are stored directly and no arithmetic is done on them.